Toolbar path buttons can only show an icon drawn from a geometry or from a template resource, plus text. Some screens need a button that shows a picture from an image file on disk instead, given by a path that is either absolute or relative to the program's folder. Please let a button take such a file path (as an `Image` property that can be set in XAML) and show that picture as its icon next to the text. A missing or unreadable file must not break the screen: the button should then just show its text.

Right now `PathButton` rebuilds its content in `OnIconChanged` whenever one of the icon properties changes, unless the content was set directly. It calls `IconContent.Build` with `PathData`, `IconTemplateKey`, `IconWidth`, `Text` and `Foreground`, and stores the result in `_builtContent`. Neither of the two icon sources is a file, so a screen that has only a bitmap on disk has no way to use this button without replacing the whole content by hand. That would also lose the shared layout that `Build` gives to the icon and text.

`Build` already takes its icon template as a plain `object`, so the simplest way in is to produce a template for the image and pass it through that same argument. I'll add a static `ImageTemplate(string)` helper on `IconContent`. It returns a `DataTemplate` whose visual tree is an `Image` whose source is a `BitmapImage` of the file, and it returns null when there is nothing usable. In `OnIconChanged` I pass `IconTemplateKey ?? IconContent.ImageTemplate(button.Image)`, so an explicit template key still takes precedence over the file. Whether `PathData` beats both depends on how `Build` orders its sources. I expect it does, but I still need to check that, and also check that `Build` accepts a ready `DataTemplate` and not only a resource key. Building the icon element myself would duplicate the layout in `Build`, so I'm not doing that.

The helper has to fail quietly. A null or whitespace path gives null. A relative path is combined with `AppDomain.CurrentDomain.BaseDirectory`, and a rooted one is used as given. If `File.Exists` is false it gives null. Any exception while building the URI or the bitmap is caught and also gives null, and `Build` then falls back to text only. `GetFullPath` normalises the path before it goes into the `Uri`, so relative segments don't produce an odd URI. One thing I'm not sure of: the bitmap might decode later rather than inside the try, so a corrupt file could still surface somewhere else. I'll keep that in mind. The template is built again on each change, which is fine for toolbar use.

Two new dependency properties go on `PathButton`, both wired to `OnIconChanged` so that changing them rebuilds the content. `Image` is a string that defaults to null. `DisplayMode` uses a new `PathButtonDisplayMode` enum, and for now its only value is `ImageAndText`, which is also the default. Nothing reads `DisplayMode` yet. I'm registering it now so that callers can bind it and later modes trigger a rebuild, but I won't describe it as changing the layout today. The doc comment on `Image` should say that it only applies when there is no geometry or template.

Tests should cover these cases. A relative path resolves against the program folder and shows the picture. An absolute path works too. A missing file or a blank path leaves a text-only button without throwing. A set `IconTemplateKey` wins over `Image`. Changing `Image` after load rebuilds the content. Content that was set directly is still left untouched when `Image` changes. It is also worth one check that `ImageTemplate` returns null, rather than throwing, for a path containing invalid characters.